On the self meter reading screen, the account details label stays blank. Submitting a reading also no longer matches the service's result, because the submit call now returns a numeric code rather than a yes/no. The label should be filled in, and a successful submission should be recognised again.

When the fragment builds its view, it looks up SMR_AccDetails, SMR and txtDate but never gives the details label any text. The value it should show is probably already held in sPNameVal, so I set SMR_AccDetails.Text to sPNameVal right after the lookups, before the date click handler is wired. In the submitMeterReading2 completion handler, the code still compares e.submitMeterReading2Result to true. The service result is now probably numeric, so that comparison no longer fits its type.

I compare the result to 1, which I take to mean accepted, and let every other code fall through to the existing not-accepted path. I am not mapping each code to its own message. SubmitSMR leaves out a reading that is not a number, and the service answers that as not accepted, so that case should also reach the failure branch. The handler calls myProgress.Hide() without a null check, so the dialog must still be created before the request starts, as SubmitSMR does now.

Tests should check three things: a result of 1 hides the progress dialog and follows the success path, any other value follows the failure path, and the label shows sPNameVal as soon as the view is created.